A finished battle can be opened from the replay list, and the replay shows the recorded deal. After that it stops. The steps that follow are not turned into anything the replay can run:

- both sides' mulligans,
- cards played from the hand,
- attacks with their damage and deaths,
- the finish with its result.

So the replay never reaches its end and never leaves. The replay should play every recorded step through to the recorded finish, then go wherever the program goes after a replay, without errors. Otherwise replays are useless past the first hand.

Today CreateReplayReceiveData builds a ReplayReceiveData by passing every recorded pair through SetReplayField. That method looks up a public field by ReplayKeyName(key), ignoring case. ReplayKeyName only renames through a small table of names, and turns numbered keys into their Key or card-info-key name. The field is set only if one is found. A key that names no field is silently dropped. That works for the deal. It leaves the rest of a record mostly empty.

There are three causes. First, steps the recorder writes by number carry BattleReplayDefine.ReplayCommand numbers: IsSelf, Index, TargetId, CardInfo, CardList, IsOpen, IsOpenDrawSkill. They also carry the attack's numbers (30, 31, 33, 34, 35) and the finish's (81 to 85). The names ReplayKeyName produces for these probably do not match ReplayReceiveData's fields, such as CardIndex, TargetIndexList, DealDamageList, isWin and ResultCode. Card entries have the same problem for CardInfoKey.CardId, Index and CardInfo_IsSelf. Second, some named keys differ from the field names: IsChoiceBrave, PlayedCost, AfterEvoCardId and AfterEvoTransformType. Third, steps written by name under an OperationKey (the deal, a mulligan, a card played via the Evolve key) carry no replay operation the reader understands. Operation stays at its default and the step does nothing.

I will keep SetReplayField as the one place fields are set. I will give it two number-to-field tables: one for step data, one for card entries, chosen by whether the target is a ReplayReceiveData. A numeric key uses the table when the number is listed, and otherwise falls back to ReplayKeyName as before. The four name mismatches simply join the existing rename table. I could rename the data classes' fields to match the recorder instead. But other readers of those fields would then have to change, while the tables keep this knowledge in the reader. The attack and finish numbers stay as literals here, since I am not relying on named constants for them.

After the fields are filled, if the step has an OperationKey, I map it to an operation:

- MulliganStart becomes MulliganStart when the player's hand (MulliganHandPlayer) is present. Without it, the step holds only the opponent's given-back cards and is the opponent's MulliganEnd.
- MulliganReplacePlayer becomes MulliganEnd. selfIdxList is filled from each entry's Index in MulliganReplaceCardDataList, and oppoIdxList takes CardIndexList.
- Evolve becomes Play.

One edge case: the deal itself can carry the opponent's mulligan under MulliganHandEnemy. So after starting a MulliganStart step that contains that key, I start a second, empty MulliganEnd operation. That ends the opponent's side of the mulligan, which otherwise probably waits forever. Keys missing from a step are simply skipped by TryGetValue.

Elsewhere, the player's PlayerActive now ends the turn start's no-touch effect every time it is called, even when the player is already active. It then drops the effect, before the early return. A replayed turn probably needs this to move on.

The test should open the listed battle as a replay and check that the recorded first hand reaches the mulligan, with both sides from the record and no exceptions. It should then step until the replay has left. That means the battle reported IsBattleEnd with a BattleResult, no battle manager is left, and the current scene is ReplayBattleInfo.ReplayEndBackScene.